The constructors of the list-and-thumbnails refresh helpers in the Seeker code have a parameter misspelled as "numberOfResultsReturendFromServer". The typo makes the signatures harder to read and search, and it shows up in IntelliSense and in named-argument calls. Please spell it correctly as "numberOfResultsReturnedFromServer" in the DAP desktop image helper and in the other helpers that carry the same misspelling, such as the web one. Behaviour must not change. This is a readability and consistency cleanup only.

The constructor of RefreshingListAndThumbnailsViewsForDapDesktopImage takes an int named numberOfResultsReturendFromServer and assigns it straight to the field numberOfResultsForListAndThumbnailsViewsReturnedFromServer. The field is already spelled correctly, so only the parameter name is wrong. It is a plain typo: "Returend" for "Returned". RefreshingListAndThumbnailsViewsForWeb has the same parameter with the same spelling, so the mistake was probably copied from one class to the next.

The fix is to rename the parameter and its one use in the assignment, and to do the same in each sibling class. Parameter names in C# are not part of the method signature, so positional callers compile unchanged. The constructors are internal, so any caller is inside this assembly. The one case that breaks is a caller that passes the argument by name with the old spelling. Before I finish I still need to search the project for "Returend" and fix any named-argument call sites, plus any other classes or comments that repeat the typo. No field, type or public API changes, and the argument order stays the same, so nothing outside the assembly is affected.

No behaviour changes, so there is little for a new test to check. The real checks are that the project builds cleanly and that a search finds no "Returend" left. Any existing tests that build these refresh helpers should pass without changes.